The UI test covers continuous S6F11 sending on the CE form only in its default mode. It never checks "ID固定" (fixed ID), where repeated sends should keep using the selected CEID. The edge case of the last CEID in the list should be checked so a regression there gets caught.

The test clicks btnContS6F11 and waits up to 30 for the button text to return to "連続送信開始". It then asserts that txtS6F11Count reads "2". That exercises the limit path, but nothing checks what happens to the cbId selection during continuous sending. If the sender steps through CEIDs, the last item is where advancing would most likely wrap or overrun. So I pick the last index in cbId, set cbFixed to index 1 (probably "fixed"), and start sending again. Once it stops, I assert that SelectedIndex still equals that last index.

I read Items.Count and SelectedIndex through ui.On so the access happens on the UI thread. The ComboBox comes from ui.Find. A separate wait message, "S6F11 fixed", tells a timeout here apart from the earlier limit wait. I leave the count unchecked, since the earlier run already pins that. The assertion is about the selection holding.